Once the device search picks a device, the display's subcommand 1 requests still go to the serial number held in the device data. The device the user chose may never be addressed, or the wrong one answers. Subcommand 1 should go to the serial chosen in the search. Also, the file name given as the first parameter should be remembered for the form's own later use.

When the next request is built, abytSerialNumber always comes from BitConverter.GetBytes(mclsM07HTMSData.SerialNumber). Its bytes are copied high byte first into abytData(2) to abytData(5). After a device search, SerialNumberChoosen holds the device the user picked. The start of the chain is subcommand 1, and the polling timer forces mbytCmdNext to 1 before any reply comes in. So that request has to carry the chosen serial. If it does not, the selected device is never asked first, because the data object's serial may still be a default or stale value. I only switch the source for mbytCmdNext = 1. Later subcommands keep using mclsM07HTMSData.SerialNumber, which is probably filled from the reply. I leave the byte order and the four byte assignments as they are. Broadcasts with serial 0 go through their own routine and are not affected.

Separately, the parameter handling sets DiagFileName from asParam(0). I also store that value in msLoadedFileName so the save and autosave code can use the loaded name later. It only happens when at least one entry exists.

A test should check that, with no reply yet, the first TX frame carries SerialNumberChoosen in bytes 2 to 5, high byte first.